Nothing checks what happens when a level is won with more tanks left than there are soaps to award. I want confirmation that such a win still saves three soaps for the level and ends on the results panel with its buttons usable. Otherwise the player could get stuck.

Existing tests cover level wins, such as AMiniGameEndedAfterALevelWinLoadsTheLevelAfterIt, which calls GanarNivel2, and what follows them. None covers a win where NivelController.instance.tanques and tanquesActuales exceed the three soaps a level can award. The soap award is probably driven by the remaining tanks. If it counts one soap per tank without a cap, it could overrun the soap count or stall before the panel's buttons are enabled. I am not changing production code here. I am pinning the behaviour with a test so any regression in the capping or the sequencing is caught.

The test uses Nivel(2), sets four tanks and four dead bacteria, and runs the engine for 14 steps. It asserts two things. First, the stored string under ESTRELLAS_POR_NIVEL is exactly "030000", which shows level 2 gets three soaps and nothing spills into other levels. Second, NivelController.instance.adelante.enabled is true, which shows the panel finished its sequence. If 14 steps proves too few, I need to check how long the award animation actually takes.